When the match-3 board is reset or rebuilt, the count of insertable cells keeps growing instead of reflecting the current layout. The old "Board" object is also left in the scene, with its blocks, pieces, stones and volcano. Each reset should start from a clean board and a correct count.

In the rebuild loop over width and height, num_caninstert goes up by one for every cell of mTables that is neither 'x' nor 'v'. Nothing sets it back first, so after a second rebuild it holds the sum of both passes. Whatever later logic relies on the number of insertable cells then works from an inflated figure. The fix is to set it to zero inside the mTables null check, just before the loop, so each pass counts from scratch. I also drop the old comment that describes the accumulation. If mTables is null, the count stays as it was, as it does today.

The reset path assigns m_pGO a new "Board" GameObject without doing anything with the previous one. Each reset therefore leaves a stale board and all its children in the scene. I destroy the old m_pGO when it is non-null before creating the new one, since the board and its children are parented under it.

Unity's Destroy is deferred to the end of the frame, so the old board is still there briefly. I need to check that nothing still holds references into it after the reset. A test should rebuild the same table twice and expect the same num_caninstert both times. It should also reset twice and expect a single "Board" object to remain.